Several test classes, soccer tests among them, each carry their own copy of the code that waits for the game's play log to be flushed and parses its records. The copies have already drifted apart. The tests should share one way of reading the log, so a fix lands once.

Today `Records<T>` in the soccer tests reflects into `GameData`'s private `types` map and builds the `.data` path from `DataPath` and `ConfigFile.UserId`. Inside `EngineLoop.RunUntil` with a limit of 500, it sleeps 10 ms, re-reads every record from the start of the file, and stops once a record of type T appears. The session, multiplayer and profile tests repeat the same loop, and the stop condition differs. I'll move the loop into the `GameTest` base class as a protected method that takes a predicate over the record list. Each test keeps its own small wrapper, which here becomes a call with `OfType<T>().Any()`. The base class then needs `System.Collections.Generic`.

The copies have drifted, and that matters when merging them. The multiplayer copy has no `File.Exists` guard. The profile copy reads `LogFile` instead of building the path. Both of those wrap the wait in `Assert.True`. The shared method keeps the existence guard and returns whatever it has read when the wait ends. So whether each caller still fails clearly when a record never arrives needs a look, and so does whether `LogFile` matches the built path. Re-reading from the start on every poll must still tolerate a file that is only partly flushed.